Across the Harmony patch classes, local variables and some patch methods carry vague or misleading names, such as `client_Deck`, `list`, `flag`, `temp`, `x`, `text2` and `getValueM`. One postfix is named after `Init` although it patches `Activate`. This makes the patches harder to read and review. Give them descriptive, consistently cased names. Behaviour must stay exactly the same.

In this file, two places handle the default-format new-deck flow: the deck-bucket prefix and the create-deck button path. Both build a deck with `DeckFormatUtils.NewDeck(____formatManager.GetSafeFormat(format), ____decksManager)` and store it in `client_Deck`. That snake_case-with-capital name is the odd one out among the camelCase locals used throughout the patch code. In the first place the deck is passed through the traversed method together with `format.IsAmbiguous()`. In the second it is converted via `DeckServiceWrapperHelpers.ToAzureModel` into a `DeckBuilderContext`. I rename it to `clientDeck` in both places, in the declaration and every use.

This is part of a wider naming pass over the sibling patch files, where I am replacing `list`, `flag`, `temp`, `x`, `text`/`text2` and `getValueM` with names that say what they hold. I am also giving prefixes and postfixes names that match the method they patch. Renaming a patch method should be harmless if Harmony binds it through the attributes and not by name, though that is worth confirming. Each local-variable rename stays inside its method scope, so nothing outside needs to follow. No test should be affected. A build confirms no reference was missed, and running the new-deck flow from both entry points should still open the deck builder with the configured default format.